With a wellplate, the autosampler lists the large vials of rows d to f at column 13, but the instrument's commands address them at column 15. Samples placed there get positions the script cannot reach. Those positions should match what the commands address.

With a wellplate, the position list runs through the 96 wells "a1" to "h12". It then gives rows a, b and c the columns 13 to 15, but gives rows d, e and f only column 13. So the last three large vials come out as "d13", "e13" and "f13". The rack's lower rows probably sit only in its last column, the way the vial tray's rows D to F start at column 5 rather than column 1. The positions the commands use for those vials are "d15" to "f15". The count of large vials, twelve, is right. Only the column of the lower three is wrong, so I change the column they get to 15 and leave the loop shape and order alone.

The class summary still says "a13" to "f13", so it has to describe the two blocks, "a13" to "c15" and "d15" to "f15". Anything else that builds or parses "d13" to "f13", such as stored projects or container mapping, probably needs a look. A test through GetPositions(true) should pin down that "d15" is present and "d13" absent, that all positions are distinct, and that the list ends with "f15".